Each test class keeps its own copy of the same small helpers: checking that an object is shown, reading a label, running a player command that must not fail, and loading saved data. The copies have drifted apart, for example in how "shown" is judged. Sound checks taken only after a wait miss short sounds played during it. Also, a shared channel flag can carry over from one test into the next. I want one consistent set of helpers and a clean start for every test.

Today RotationBallTests, MoveBallTests and CarMenuTests each define their own On, Text, Run and Saved. The copies differ. CarMenu's On reads activeSelf and throws if the object is missing. The others null-check and use activeInHierarchy. RotationBall's Frames takes seconds rather than a frame count. Saved is written once per data class. Sound checks run "wait" and then a single "screen", which shows only the audio playing at that moment, so a one-shot sound such as "speed up" or "death" that starts and ends inside the wait is missed. I'll move the helpers into TestBase. On will null-check and use activeInHierarchy. Saved becomes generic over LocalDataBase<T> with new(). Frames takes a count. Heard steps the player 0.02 s at a time and checks "screen" after each step. Passing an empty sound name matches any audio line, so it also works as a silence check. Text needs UnityEngine.UI.

The constructor will also set Sdk.Channel.TestPaid back to false beside Host.Reset, so no test inherits it. The callers need updating. CarMenu's assertions have to hold under the stricter activeInHierarchy meaning. Any RotationBall calls to Frames that pass seconds must change to pass a frame count. Tests should show that a one-shot sound is heard during a wait, and that a run saved with sound and music off stays silent.